The protocol-type codes for FF, PA, HART To Modbus and DP are hard-coded hex numbers, and the work-mode check compares against a bare 1. Readers cannot tell what these numbers mean, and they can drift from the shared definitions. They should refer to named values instead.

Right now the switch on protocolType.Text assigns raw literals to protocolTypeCode: 0x0313 for FF, 0x0307 for PA, 0x1003 for HART To Modbus and 0x0306 for DP. Further down, _WorkMode is compared to 1. The comment above that check says any mode other than 1 shows the load-file message and sends nothing. There are already named definitions, ProtocolVersion.ProtocolType and WorkModeEnum, so I'll use them. I'll cast to ushort for the protocol codes and to int for the work-mode check. That keeps the types of protocolTypeCode and _WorkMode unchanged, and I avoid touching wider signatures.

Behaviour must not change. I still need to confirm that FF_H1, PA, HART and DP in ProtocolType hold exactly 0x0313, 0x0307, 0x1003 and 0x0306, and that WorkModeEnum.UI equals 1. I should also check that the later switch on _ProtocolTypeCode matches these values. A test should pin each combo-box text to its numeric code and show that only mode 1 takes the send path.